The test sandbox setup copies the program's data files from the "package" folder next to the test assembly. It fails whenever the test runner's AppDomain base directory is not the folder the test assembly was loaded from. The copy should always find the "package" folder beside the test assembly, whatever runner hosts the tests.

Today the setup finds the source data files under AppDomain.CurrentDomain.BaseDirectory plus "package". It copies them into Application.StartupPath\package, which the comment describes as the test host's folder. The source files are probably deployed with the test project's output, next to the test DLL. The AppDomain base directory is set by the runner, though, and can point at the runner's own folder or a shadow-copy location. When that happens, Directory.GetFiles either throws on a missing directory or finds nothing, and the program under test has no data files.

I'll build the source path from Path.GetDirectoryName(typeof(Sandbox).Assembly.Location). That ties it to where the assembly containing Sandbox actually lives. One edge case needs a look: under shadow copying, Assembly.Location may point into the shadow cache, and the "package" folder may not have been copied there. The destination and the settings override stay as they are. A test should check that after setup every file from the assembly-adjacent "package" folder exists under Application.StartupPath\package.